The C# for the DLWLOLicensingUserRequirementsSummaryView computed-column methods is hard to read and inconsistent with neighbouring code. Each of computedColumn_Entitled, computedColumn_NotEntitled and computedColumn_NotRequired keeps its result in a local called returnVar. The chain-of-command dispatch code copies the shared index stack into a throwaway local before popping and pushing. Related table and view classes use other names again, such as _result, _ret and xppVarResult. I want these methods to read cleanly and follow one naming convention across the module. Behaviour and the generated SQL expressions must stay exactly as they are.

Each of the three computed-column methods works the same way. It opens a publisher scope and writes trace events. It builds a DictView over LicensingUserRequirementsDetailedView and uses strfmt to assemble a SQL CASE expression from several computedColumnString calls. It then runs any Post handler, passing the value through setReturnValue and reading it back with CastHelper.ObjectToString. The string is returned after the finally block. The local that holds it throughout is returnVar. The name isn't wrong, but it differs from what the other classes in this module use. Those classes use _result, _ret and xppVarResult, and they are moving to returnValue, plus record for the base.orig/base.data result. I want this view's methods to match.

The rename touches every use of the local in all three methods: the declaration, the strfmt assignment, the setReturnValue call, the reassignment from getReturnValue, and the final return. I have to get every site. Leaving one behind would fail to compile, because the old name would no longer be declared. That is a useful check in itself. I'm not touching the format strings or their %1–%4 placeholders. I'm also leaving the argument order to computedColumnString and the FieldNameGenerationMode.FieldList arguments alone, so the produced CASE WHEN text stays identical. The Entitled and NotEntitled expressions differ only in IS NOT NULL versus IS NULL on the second operand. I'll be careful not to disturb that while editing those long lines.

The second smell is in the CoC helper dispatch for each of the three delegates. The code reads the current index. It checks currentIndex is less than the Count of the matching delegate list and fetches the next function. Then it assigns indices to a new local, Stack<int> stack, pops, pushes currentIndex + 1 and calls the function. Stack<int> is a reference type, so the local is only an alias. Popping and pushing on indices directly has exactly the same effect on the shared stack. Removing the alias drops a line per method and stops the code looking like it works on a copy. The alias suggests one alternative: clone the stack into that local. That would be a behaviour change and would break the chain-of-command progression, so I'm not doing it.

I'm not collapsing the three nearly identical methods into one parameterised helper either. Each is bound to its own Post event field and delegate list, and merging them is a larger structural change than this cleanup calls for. Keeping the three shapes parallel also keeps them easy to compare against the other view and table classes being renamed in the same pass.

There are a few edge cases to keep. If a Post handler is attached, the value handed to it must be the freshly formatted string, and whatever it returns must replace the result. That order is unchanged. When no handler is attached, the null check on the Post field still skips the block and the strfmt result is returned directly. The returnValue local is assigned on the only path that reaches the return, so definite-assignment rules hold as before. In the dispatch code, the bounds check still happens before the pop and push, so the index only advances when there is a next function.

For tests, I'd pin down the exact strings that the three computed-column methods return for a known view definition. That would catch any accidental edit to the format strings. I'd also test that a registered Post handler can override the returned string. For the chain-of-command path, registering two wrappers should show each called once, in order, with the index stack advancing by one per call. That behaviour should be identical before and after the cleanup.